Building the combined contact list fails when the workgroup contacts have not been loaded by the time the wait ends. The maximum-contacts check also fails if the user contact list is missing. Both paths should carry on with what is available instead of throwing, so contact handling keeps working.

After waiting on the tasks with TaskWaitingTimeout, the code builds _userContactsAll from two sources. It passes _userContacts through SelectOpt, but it hands _userWorkgroupContacts straight to AddRange. If that list is still null, for example because its task did not finish before the timeout, AddRange throws. My fix is to coalesce the null to an empty list. The combined list then holds only the user contacts, which seems the right degraded result. Adding a separate if-check would also work, but the coalesce keeps the code in the same shape as the existing SelectOpt line. I'll update the comment to describe the new behaviour.

Further down, UserContacts.Count >= 50 throws when UserContacts is null. With a null-conditional, the comparison becomes null >= 50, which is false, so a missing list counts as "limit not reached." That matches the intent. Tests should check that a null workgroup list still gives the user contacts, and that a null UserContacts does not trigger the limit branch.